When the trend settings give a Y axis equal minimum and maximum, which means "scale automatically", undoing back to the saved settings pins that axis to a zero-width range. The chart then collapses and shows no useful scale. After an undo, such an axis should stay automatic for both the left and right axes, as it does when the settings are first applied.

In this reset block, which probably runs on undo, the code reads gTrendSetting.dblYLeftMin/dblYLeftMax and dblYRightMin/dblYRightMax and passes them straight to SetMinMax on AxisY and AxisY2. The settings use equal min and max to mean automatic scaling, and SetDisplayParameter probably honours that already, though I still need to check it there. This path does not. So 0 and 0 become a fixed 0..0 axis instead of an auto one. I follow the same convention here. When Min <> Max, I call SetMinMax as now. Otherwise I set AutoMin and AutoMax to True on that axis. I keep it inline rather than pulling out a helper, so this block reads like the existing one. SetAIYAxisUnitMajor still runs afterwards. Whether it copes with an auto axis is worth a quick look.

Both axes need the same handling, because either can hold equal values. A test should open the window, set nudLeftMin and nudLeftMax to 0, apply with btnSet, press btnUndo, and then assert that the left axis Max is greater than its Min. A collapsed 0..0 range fails that check, and an auto-scaled axis passes it.